The Application plugin's resource class keeps a private culture field that nothing ever sets, so it is always null and the build reports it as never assigned. We want that warning gone, with the help_16 and help_32 icons still loading exactly as they do today.

Today the Resources class in BelviLix.Plugins.Application.Properties declares a private static resourceCulture and passes it to ResourceManager.GetObject for help_16 and help_32. In this class nothing assigns that field and no Culture property exposes it, so the value is always null. The only effect is a compiler complaint about a field that is never assigned. Passing null straight to GetObject keeps the behaviour the same, because the ResourceManager then resolves against the current UI culture as before.

The AutoCAD resource class has a Culture property that feeds its own resourceCulture. I could copy that here to give the field a purpose, but nothing needs to override the culture for two help icons. A pragma would only hide the warning. Dropping the field is the smallest honest fix.

A test should check that help_16 and help_32 still return non-null bitmaps.